In the language selection buttons, the code that wires focus navigation between the Russian and Internet buttons stores each looked-up neighbour in a throwaway local before assigning it to the field. This adds noise for no reason. The wiring should read as direct assignments, with navigation behaving exactly as it does now.

In VD_HudButtonSelectLanguage, two branches set a navigation neighbour. When the Internet button is unlocked, one branch finds "LanguageButtonRussian", takes its VD_HudElement into a local leftElement, then copies that into mLeftHudElement. The Russian branch's else path does the same with "LanguageButtonInternet" through a local rightElement into mRightHudElement. Neither local is used again, so I am folding each lookup straight into the field assignment. This matches the tidy-ups going in alongside it, such as returning a VD_Quad directly and passing Decrypt's result straight to InnerXml.

Behaviour must not change. GameObject.Find and GetComponent run in the same order and assign the same value. A missing object still throws at the same point, because the local never guarded against null. No callers are affected. A test, or a manual check in the language menu, should confirm that focus still moves right from Russian to Internet and left from Internet to Russian when Internet is unlocked.